Filtering a JSON array by a set of conditions gives wrong results for many values. Floats and booleans never match because they are compared as quoted strings. An empty string is treated as null. A value containing a quote or backslash breaks the filter expression. CloneDeep on a JSON string also does not return the parsed object. Lookups should match on the real values, whatever they contain.

Today `Filter` builds one JSONPath predicate per condition. Only the "integer" type goes in unquoted. Any value whose `ToString()` is empty becomes `null`, which covers both a real null and "". Everything else is wrapped in single quotes as-is. So `1.5` or `true` becomes a quoted string that cannot equal a numeric or boolean field. Also, `ToString()` on a boolean gives "True", not the JSON literal. An apostrophe in a name ends the quoted literal early. I will key on the token type instead: Integer, Float and Boolean go unquoted through `ToString(Formatting.None)`, so I get JSON literals. Only a Null token maps to `null`. Strings get backslashes escaped first, then single quotes.

The database condition builder has the same logic and needs the same fix. `NextScene` should read `seq` without assuming it is present or non-null. `CloneDeep(string)` currently runs the string through `Stringify` first, which probably yields a quoted string literal rather than the structure, so it should just parse.

Tests should cover float, boolean, null, empty string, and a value with an apostrophe and backslash. They should also check that `CloneDeep` returns the parsed object.